Masking a service key for logs currently means calling the static helper on StringUtils with the key as its argument. Call sites, such as the agent's OboeManaged reporting bridge that keeps the service key, would read more naturally calling the masking directly on the key string, without changing the masking behaviour.

StringUtils is a plain non-static class holding only constants and the static MaskServiceKey. That method keeps the ":service" suffix, masks the middle of longer tokens, leaves tokens of 8 characters or fewer unmasked, and throws on null. I want it usable as an extension on string. C# only allows extension methods in a non-generic static class, so the class has to become static as well, and the parameter gains the `this` modifier. Nothing else about the method's logic needs to change.

Existing callers using StringUtils.MaskServiceKey(x) still compile. Callers who want the extension form need a using for ValvaVio.Utils, which the new bridge file already has. Making the class static breaks any code that instantiates or subclasses StringUtils, so I still need to search for that. A null receiver still throws in the extension form. Tests should cover the documented example, "abcdefghijkl:svc", short tokens, and null.